When a script writes to the console with `out ... to console`, any later write to the console in the same run goes missing. Closing the console output at the end of a write seems to shut the console itself. Every console write should appear, in order, however many there are.

The test script writes "to console" once and then "to debug", so nothing has checked a second console write. I suspect that when the console output is closed after its text is written, the close reaches all the way to the real console stream or its writer. Any later `out ... to console` then writes nowhere. The likely fix is to have closing a console target flush and release its own state while leaving the console stream open. The other way would be to reopen the console for each write, but that probably leaves an output provider working with a disposed stream, so I'd rather not close it in the first place.

I will check how the console provider handles close and dispose, and whether debug output has the same problem. The test should add a second console write after the debug write and assert that "again to console\n\n" appears. That covers both the second write surviving and the same line spacing as the first write.